When someone picks a linked resource for a map item in the property grid, the item's title changes, but nothing tells listeners that the item was updated, so views stay stale. Separately, a geo camera whose radius is set to 0 can't be given a usable radius afterwards. Both should work.

The LinkedResourceId setter on the UI-properties wrapper only writes through to Owner.LinkedResourceId. The title probably follows from that value, but the wrapper never calls OnUpdated(), so subscribers to Updated never hear about it. The other setters on these wrappers seem to raise it. I'll add OnUpdated() after the assignment here, and do the same in every other map and geo-map item wrapper that has this property. A test that goes through each item type in both factories, sets LinkedResourceId by reflection, and checks for exactly one Updated event plus the new title keeps them all in line.

The Radius setter keeps the direction of RadiusVector and only changes its length, by normalising a copy and then rescaling it. After Radius = 0 the vector is zero, so it has no direction to keep, and normalising it probably yields NaN or zero, which means a later Radius = 100 never comes back. When the length is 0 I'll fall back to (1, 1), the diagonal a new camera starts with. The test should set 0, then 100, and check that reading it back gives 100.